When a data source is copied for a selected subset or a magnified region, the copy's detailed name comes out equal to its short name. The descriptive label is lost, so legends and other places that show the detailed name lose information. The copies should carry the source's own detailed name.

There are two methods that build a new source from this one. One takes the signals from `set.GetSelectedSubset()`. The other takes them from `set.GetMagnifiedSet( xStart, xEnd, yStart, yEnd )`. Both copy the working folder, name, key id and load file, and both fill `DetailedName` from `name` instead of `detailedName`. That looks like a copy-paste slip next to the `Name` line. The comment above says the copy keeps this source's names, so the detailed name should come from `detailedName`, copied the same way the other strings are. The legend code elsewhere now measures each signal's `DetailedName`, not the source's, so a wrong source value does not show through that measurement.

The fix is one field in each method. I should check that `detailedName` is always set on a source. If it can be null, `ToCharArray()` would throw where it did not before, which makes the constructors and loaders worth a look. A test should build a source whose name and detailed name differ, take both kinds of copy, and assert that each copy's `DetailedName` equals the original's detailed name while `Name` still equals the original's name.